The nest building component throws null reference exceptions in two situations. One is when its per-frame update runs while no politic map service is registered. The other is when it is torn down after its building reference is already gone. It should skip quietly in both cases so that scene transitions and teardown do not spam errors or break cleanup.

In Update, the map is fetched with ServiceLocator<PoliticMap>.InstanceOrNull. As the name says, that can return null, yet the code dereferences it right away to check IsModeBattle. While the map service is missing, for example during scene load or unload, every frame throws. The simplest fix is to fold a null check into the existing early return, so a missing map is treated like battle mode: nothing happens that frame.

The teardown block already unhooks handlers such as EndUpgradeHandler from Building. It then reaches through Building.OptionRoot.Balloon.Instance to free the balloon, and that fails when Building is null. I only guard Building itself, not OptionRoot or Balloon. I assume those are always present when a building exists, but that is worth a look. I also need to check whether the handler removal above is guarded the same way. A test should pin down two things: Update with no registered map, and teardown with a null Building. Neither should throw.